When the chosen currency pair has no loaded exchange rate, converting still shows the previous pair's result and its status. It looks like a valid conversion. The result should drop to zero and the status should stay Ready, so users are not misled.

Today the conversion looks up both codes, and a failure lands in an empty catch. ToAmount then keeps its previous value, so a stale result stays on screen. The fix belongs in that catch: set ToAmount to 0, show the Ready status instead of Converted, and return early. Leaving the stale number, or clearing it while the status still says Converted, both hide the failure. Pressing Enter on unchanged text raises no TextChanged, so the formatting flag has to be cleared right after the two formatting methods assign the text. Otherwise the next real edit would skip parsing.

The existing test only checks that AUD/EUR shows "0 AUD/EUR". I'll extend it. First convert 100 from USD and check "84.88613", so a stale value would be visible. Then switch back to AUD, press Enter, and assert the result is "0" and the status is "Ready".